The WPF RichEditControl has no printing support. Asking it for a rich-edit printing service gets nothing back, and the document cannot be paginated for printing or shown in a print preview. Users need to print and preview the control's document the way the engine's printer lays it out.

Today GetService answers only for IInputLanguageService, backed by a readonly InputLanguageService field, and returns null for every other type. Anything that resolves IRichEditPrintingService from the control therefore gets null. The new ShowPrintPreview on the control goes through GetService and casts the result, so it would fail unless the service is registered. I am adding a readonly IRichEditPrintingService field, initialized with a RichEditPrintingService, and a second type check that returns it. This mirrors how the input-language service is handled and keeps one instance for the control's lifetime.

The class also needs to implement IBasePrintable, and it needs GetPaginator built on XpfRichEditPrinter over InnerDocumentServer, with its paginator, measurement strategy and font cache. That code lives in the other partial and in new files. The RichEditPrintingService implementation is probably in the Services.Implementation namespace, and I need to check that it accepts this control in ShowPrintPreview. A test should check that GetService(typeof(IRichEditPrintingService)) is non-null and is the same instance on every call. It should also check that unknown service types still return null.